The CybeRio driver's service host and receiver code report errors and status with bare numbers: 5686, 5698, 5683, 5699, 5684. A reader of the code cannot tell what each call means without looking the number up, and the same numbers are repeated across several files, so they are easy to mistype or let drift apart. The calls should name what they report. The URL parsing in the setup code also uses unclear local names and should read clearly. Behaviour must not change.

Today this file reports four service-host events by bare number: 5698 when the host starts (with the URL), 5683 when starting fails, 5699 when it stops, and 5684 when stopping fails. The receive handler reports 5686 when an exception is caught. The same numbers are repeated in the sibling service-host and receiver files. I want each call to name its meaning, using the named OzError members: OZDRVCYBERIO_INFO_SERVICEHOSTSTARTED, OZDRVCYBERIO_ERROR_ERRORSTARTINGSERVICEHOST, OZDRVCYBERIO_INFO_SERVICEHOSTSTOPPED, OZDRVCYBERIO_ERROR_ERRORSTOPPINGSERVICEHOST and OZDRVCYBERIO_ERROR_ERRORWHILERECEIVING. I still need to confirm that each member carries exactly the number it replaces, because the reported codes must not move. I am changing only the first argument; the "MSG" key and the message text stay as they are.

While I'm here, the URL setup splits specUrl at its last '/' into locals named beg and a. I'll rename them to i and baseUrl so this matches the sibling host's setup, which I'm giving the same name. The logic stays the same: the base is everything up to and including the last slash, and the endpoint name is whatever follows. If there is no slash, i is -1, so the base is empty and new Uri will throw, as it does today. I'm not changing that here.

Other files need the same treatment: the second host and the receiver switch to the named codes. Local names in the send path get renamed too. A test should check that start, a failed start, stop, a failed stop and a receive failure each still report the same numeric code and MSG text as before, and that a URL like a base path followed by an endpoint still splits into the same baseAddress and endpointname.